Sending activities to a marketing list has two gaps. For large lists, only the first page of members the service returns is fetched, so members beyond that page get no campaign activity. And when some activity creations inside a batch fail (for example, a member whose contact no longer exists), the failure is silently ignored. Every member should be processed, and any per-record failures should be reported as an error naming what went wrong.

Right now the member lookup runs one RetrieveMultiple on the member query, which links the entity to listmember by entityid and filters on listid, and returns the result as-is. Dataverse caps each page, so for big lists MoreRecords is true and the rest is dropped. I'll start at page 1 and keep asking with the next page number and the returned PagingCookie until MoreRecords is false, adding each page's entities to the first collection. That way callers keep getting one EntityCollection holding everyone. In CreateActivitiesForMarketingList, each batch goes through CreateActivityBatch as an ExecuteMultiple, but the response is never read. With ContinueOnError, faults show up only as entries in response.Responses, not as exceptions. I'll gather the Fault.Message of every faulted response across all batches and, after the loop, throw one Exception holding them all if any were found. Stopping at the first bad batch would lose the good ones still to come, so I let all batches run first. The throw lands in the method's existing catch, which I should check handles it sensibly.

For tests, I'll cap MaxRetrieveCount at 2 on the faked context, so a list of several contacts must page to return all of them. I'll also use a middleware that refuses one contact's create with a FaultException, then assert that the thrown exception's message contains that contact's id.